When a menu has icons turned off, rendering each component still builds the full icon cell markup, including resolving and encoding the component's icon URL, only to throw it away. This is wasted work on every component of every render. With icons disabled, no icon processing should happen at all, while the HTML each component produces stays exactly as it is today.

Right now the component rendering code always builds the iconCell string: it concatenates the ComponentIconCell class and, if component.Icon is non-empty, calls ResolveUrl and HttpUtility.HtmlAttributeEncode to produce an img tag. Only afterwards is UseIcons consulted, in the two writes gated on IconsPosition being Left or Right. When UseIcons is false the string is built and discarded, so ResolveUrl and the encoding run for nothing. I want to move the UseIcons check to where the string is built, so iconCell becomes empty when icons are off. The position checks then write either the real cell or an empty string, and I drop UseIcons from them.

Output must not change. With UseIcons true, the same cell is written on the left or right as before. With UseIcons false, an empty string is written, which adds nothing to the markup. If IconsPosition is neither Left nor Right, nothing is written in either case, same as now. A test should render a component that has an icon, with UseIcons off and then on, at both positions. It should confirm that the markup is unchanged and that no data-em="c_i" cell appears when icons are disabled.